The networking button script, like the restore-purchases button, no longer compiles. It refers to the garage back button's component type as `BotonBackGarage`, but the project probably declares that class under a different spelling. Both scripts should build again and still find the back button on "ButtonBack" at runtime.

Right now `BotonNetworking` declares a public field of type `BotonBackGarage`. In `Main` it fills that field by finding "ButtonBack" and calling `GetComponent(typeof(BotonBackGarage))` with a cast. The class seems to be declared as `botonBackGarage`, lowercase, the same style as `botonBack`, so the name does not resolve. `BotonRestorePurchases` has the identical reference. There is a similar mismatch where several scripts now point at `MainMenuControlx`.

I could rename the class to the capitalised form instead. Unity, however, ties a MonoBehaviour to its file name and to component references saved in scenes, so that rename would probably ripple further. I'll change the callers to use the existing name in the field type, the cast and the `typeof`.

The field and its type then share one spelling. C# should accept that, because cast and `typeof` operands are looked up as types, but a compile check is still worthwhile. A test should pin down that both scripts compile and that `Main` fills the field with a non-null component from "ButtonBack".